In the smart components samples, the data form generator's assistant (and the smart scheduler's, which works the same way) can answer before the question is even in the chat. When the offline data answers at once, the reply lands in the assist view ahead of the user's request, so the conversation reads out of order. Every reply should come after the request it answers and be linked to it.

Today `OnRequest` is an `async void` handler for the assist view's `Request` event. It takes `e.RequestItem`, awaits `CreateDataFormAsync`, and then builds and adds its answer. The assist view adds the request item only after the handler returns. When the form comes from offline data, the await probably completes synchronously. The answer is then added while the event is still being raised, so it sits before the request it answers. With the live AI service the await usually yields first, which is why the order only goes wrong in some cases.

I split the handler. `OnRequest` stays synchronous and only schedules the work on the sender's `Dispatcher` with `DispatchDelayed(TimeSpan.Zero, ...)`. The old body moves into an `async void Respond(IAssistItem request)`. The dispatcher comes from the sender, the `SfAIAssistView` that raised the event. That makes the stored `assistView` field unnecessary, so I drop it along with its assignments in `OnAttachedTo` and `OnDetachingFrom`. Relying on `Task.Yield` or on `CreateDataFormAsync` happening to yield would hide the ordering rule inside the form-making path. Queuing the response explicitly after the event returns states the rule directly. The scheduler behavior has the same handler shape, so it gets the identical split.

A test should send a request through the real assist view and wait for the items to arrive. It should then check that the item at the request's index carries the sent text. It should also check that the next item's `RequestItem` is that same request object. This should be checked on the offline path, where the answer used to jump ahead.